Two problems in the loop (wire) node. First, when I edit a loop's AU settings in the dialog and press OK, the node is marked changed, but the new device configuration is never written back, so the edit is lost. Second, loops under a KA2 device never show their status, because statuses are matched against the panel's complex ID, not the KA2's.

The dialog callback reads "AUSettings" as a plain object, does nothing with it, and calls RaiseChanges. The node is flagged as unsaved, but snElement.DeviceCFG keeps its old value. I will read the parameter as SolsaRio.AUSettings.AW2DeviceConfig and set its AUDeviceConfig on snElement.DeviceCFG before raising changes. For a wire under a KA2, RaiseChanges marks the KA2 rather than the wire. That means the value has to be in DeviceCFG before the call. Otherwise saving the KA2 will not pick it up.

ShowStatuses takes ppkid from TreeHelper.GetPPKComplexID(PPKId). That is always the panel, but the status entries (0xA000 for loop 1, 0xB000 for loop 2) carry the serial of whichever device holds the loop. TreeHelper.GetHID(PPKId, this).ComplexID probably returns the enclosing KA2's ID when there is one and the panel's otherwise; I should confirm that. The summary comment needs updating to match. Tests should check that a loop under a KA2 picks up a status carrying the KA2's serial, that a loop on the panel still matches, and that confirming the AU dialog changes DeviceCFG.